The fragment limit-break item ids 200001, 200002 and 200003 are written as bare numbers in the result screen, the thumbnail code and the limit-break screen. Nothing ties them to the red, blue and green colours. These scattered literals should be replaced by one named definition per colour, so the ids read clearly and can be changed in a single place.

In FragmentsLimitBreakResult, the check for whether the material is a fragment item compares materialFragmentsIds[0] against three literals. Only inside that branch is sceneArgs["itemCount"] read. The thumbnail code maps Emblem.Red/Blue/Green to the same numbers and looks them up in ItemCache. FragmentsLimitBreak builds row item ids as 200001 + i, relying on the ids being consecutive. I plan to use QmaEnums.FragmentsLimitBreakItemSetting with RedItemId, BlueItemId and GreenItemId, and cast to uint where a uint id is expected. I prefer this to a private constant in each class, which would leave the number duplicated.

The consecutive-id loop is the subtle case. I keep it as RedItemId + i after casting to int, so the enum values must stay in red, blue, green order and remain consecutive. The comment there should stay accurate. Behaviour must not change. A test should confirm that the result screen still treats each of the three ids as a fragment item and reads itemCount only then. It should also check that every row and thumbnail resolves to the same item ids as before.